The bomb code is hard to read because of magic numbers and vague names. It sets its own object type with a bare 20 and checks pearls against a bare 21 to decide which ones get pulled in rather than pushed out. The second particle system is called bombStar1 even though it draws the circle texture, and the guide vector in the aiming logic is just "v". I'd like the bomb to read in terms of the existing object-type names and descriptive identifiers, with the comments to match, so the next person can follow the push/pull rules. Behaviour must not change at all.

Right now the bomb does three things that depend on raw numbers or unclear names. On re-arm it sets objType to 20. In the blast loop it checks each pearl's ObjType against 21: matching pearls get the force along the direction toward the bomb, and every other pearl is pushed away. In GetTargetAngle it runs the normalized direction through BallPhysics.ProcessBounce into a vector called v, flips v for type-21 pearls, normalizes it, and passes it to UpdateTargetRotation. The two BombStarParticle instances are bombStar and bombStar1, and bombStar1 gets GameData.bombCircle as its texture. The class summary and the GetTargetAngle summary also say "type 21", which tells a reader nothing.

The code already has names for these values. The pearl's MakeActive compares against (int)ObjectType.reversePearl, and GameData.GetAnimationTexture takes an ObjectType. So I'll use (int)ObjectType.bomb and (int)ObjectType.reversePearl in the bomb. That only keeps the current behaviour if those enum members have the values 20 and 21. I should check the ObjectType declaration before relying on that, because a mismatch would quietly change which pearls get pulled and what type the bomb reports. I'm keeping the int casts instead of changing objType or ObjType to the enum type. Changing the field type would ripple through every Obj subclass and the pearl manager, which is a much larger change than this cleanup needs.

For the particles, I'm renaming bombStar1 to bombCircle so the field name matches GameData.bombCircle, the texture it is set to. The rename has to reach every use: construction, SetTexture, registration with EngineResources.game.Components, the AddParticles call at detonation, and the Draw call. The field is private, so the rename shouldn't need anything outside this class. The comment that each Initialize call adds another particle pair to the game stays accurate, and I'm not changing that behaviour here.

In GetTargetAngle, v becomes guideDirection, because it is the direction the pearl's guide ring and target rotation point. The order of operations stays the same: compute the bounce, negate for reverse pearls, normalize, then call UpdateTargetRotation. Negating before normalizing gives the same result as the other way round, but I'm leaving the order alone anyway. I'm rewording the summaries to say "reverse pearls" instead of "type 21", and the blast-loop comment to match. The force application itself is left as it is. Only the condition gets the enum name.

The other cleanups going in alongside this follow the same pattern in other classes: ObjType to objectType in the pearl's MakeActive, tmp to clampedPosition in its boundary check, sparklePos to sparkles, a few redundant float casts dropped, and temp to nextPearl, with test and button removed, in the level screen. None of them touch the bomb's interface, so nothing else needs to change for this class.

If a test is added, it should pin down the behaviour this cleanup must not disturb. A freshly reset bomb reports the bomb object type. During the blast, a reverse pearl receives force toward the bomb's position and an ordinary pearl receives force away from it. Before detonation, the target rotation given to a reverse pearl is the negation of the one given to an ordinary pearl at the same spot. The most useful single check is that ObjectType.bomb and ObjectType.reversePearl still equal 20 and 21. That guards against someone reordering the enum later and silently flipping the pull logic.